When a circle selection is created from a list of items starting at a given index, such as the Tail of a selection, its filters come back with no curves. Filters on a Tail selection should work on the curves from the next item onward.

Right now the internal CircleSelection constructor that takes items and an index only hands them to the base constructor. It never fills in the selection's own state, _circles and _map. The doc comment on Tail admits this: the Tail selection carries no circles map, so its filters have no curves. Any filter chained off Tail therefore comes back empty, even when there are items after the current one.

The fix is to fill that state in the constructor itself. _circles gets the Curve of each item from index onward. _map links each of those curves to its Circle, but only where Circle is not null, so items without a circle are still in the curve list but not in the map. I'd rather fix the constructor than special-case Tail, because any other caller of this constructor probably has the same gap. I still need to check that _map is initialised where it is declared, or the loop will throw.

Then I'll update the Tail comment to say its filters work on the curves from the next item onward. A test should build a selection, take its Tail, and check that the filters return exactly the curves after the first item. It should also cover an item with a null Circle and an index at the end of the list.